The common FTC upload flow no longer builds against the renamed RDM and FTC names: the session-id and response-status enums now use their protocol-style names, the change-source values have changed, and device polling takes different arguments. The upload should build again and behave as before. Values mapped in from the post-reboot device-info answer must not be echoed back to the fixture as set requests.

Today the upload code compares the device's existing session against FTC_SessionId.None and the commit reply against FTC_ResponseStatus.FTC_RS_OK. The FTC message classes now default SessionId to FTC_DEF_NO_SESSIONID_OFFERED and ResponseStatus to FTC_RS_UNRESOLVED_ERROR. So "no running session" should be checked against FTC_DEF_NO_SESSIONID_OFFERED, which also matches a reply that was never filled in. Success should be checked as FTC_RS_STATUSOK, so a partly parsed reply still reads as failure. After the reboot I map the poll answer with ChangedSource.FTC and re-poll with withStandardPolling and withManuSpecificPolling, and neither exists any more.

For the source, ChangedSource.NETWORK is the right value. PDMapper.MapTo defaults to it, and RDMDevice now skips Changed events from NETWORK, so device-info values mapped here are not sent back out after the throttle. A separate FTC source would not be filtered and could trigger set requests. For the re-poll I pass pollParallel: false and includeDevInfo: false, since DEVICE_INFO has just been mapped in. I still need to confirm that this covers the same properties the old call polled. A test should check that an existing session id other than the no-session value triggers the warning path, that any commit status other than STATUSOK throws, and that mapping the reboot answer sends no set request.